When a feeder segment is made vertical, or a one-line diagram instance is initialised while linking new graphics to distribution equipment, the work already runs inside an open transaction. These helpers should take part in the caller's transaction rather than acting as if none were open, so the edits apply and commit reliably.

Inside the feeder-segment branch, after the tags are rotated, the code calls SetVertical(fiFeederSegment) while the caller's trans is probably still open. In the linking path it calls trans.Start(), then LinkNewGraphicToDistributionEquipmentImpl, then InitOneLineInstance(fiOneLineDiagram, fiModel, GroupId, File), then TransferData(fiModel, fiOneLineDiagram, true), and commits. TransferData already takes a boolean that probably means "already in a transaction". The other two helpers have no way to know a transaction is open, so they probably try to start their own, and in Revit a nested Transaction start fails.

The fix follows the TransferData pattern. SetVertical takes the active transaction (trans). InitOneLineInstance takes a trailing true flag. I need to change both signatures, or add overloads, and check the other callers so that any call without an open transaction keeps its current behavior. A test should pin down that both paths finish with a single commit and no exception about a transaction already being open.